Adding the WPF SCM helper pane makes the short `Dictionaries.PresentationResources.RemoveElement` reference in the remove-element and remove-workspace actions ambiguous or unresolvable, so the project probably no longer builds. Both actions should keep their current "remove element" caption and behaviour.

In the model namespace, the remove action builds an `adl_rm` command and the workspace remove builds `adl_rm_ws`. Each passes `Dictionaries.PresentationResources.RemoveElement` as the caption of a `CatDosCommand`. That short name depends on how `Dictionaries` resolves from inside `QuavaNex.VisualStudio.ADELEWSViewUI.model`. The helper pane work adds new code under `QuavaNex.VisualStudio.ADELEWSViewUI`, such as the SCMHelper elements and `ADLEngineUI2`. Those files import `QuavaNex.VisualStudio.Common.Package.Resources.Dictionaries` directly. Something in that work probably makes the bare `Dictionaries` ambiguous or bind to the wrong thing. I still need to confirm exactly which name clashes.

I would rather not rename the new code or shuffle using directives. Writing `Common.Package.Resources.Dictionaries.PresentationResources.RemoveElement` in full pins the intended resource class without depending on lookup order. Inside the `QuavaNex.VisualStudio` namespace, `Common` resolves to `QuavaNex.VisualStudio.Common`. The same edit applies to both call sites, and I should search for other bare `Dictionaries.` uses. The compiled build is the real check. A test could also confirm that the command caption still equals the `RemoveElement` resource string.